When a Z-series module, for example a Z2024 or Z2026, has its DIP switches set to hardware configuration with the format switch on hex, the data-format box shows the wrong format. The format value sent to the module no longer matches what the switch selects. In hardware mode the format should always show what the switches say: 2's complement hex when the format switch is on, engineering units otherwise. This matters because the user cannot change the format in that mode and relies on the display being correct.

In the hardware-configuration branch, gIO.FF is set straight from hardwareFormat, so a hex switch gives FF = 1. Hex is format 2, not 1. The combo selection for 2024 models also assumes the list was built as the two-entry hardware list, [format 0, format 2]. But ConfigID builds cboDataFormat before the switches are read, so hardwareConfig is still false there and the software list is always the one in place. When gIO.useProtocol is below 1, that list is [format 0, 1, 2]. Otherwise it is [format 2, format 0]. With the old indices, hex lands on format 1 in the first case and on the wrong entry in the second.

I could move the switch reading ahead of ConfigID so that the hardware list really gets built. That would reorder initialisation that other code probably depends on. The smaller fix is to map the switch to FF properly, so hardwareFormat 1 becomes FF 2 and anything else becomes 0. Then I select the index that matches the list that actually exists. For useProtocol < 1, hex selects index 2 and FF 0 selects index 0. For the other branch, FF 0 selects index 1 and hex selects index 0. The ConfigID comment should say the list there is always the software one. The hardwareConfig branch in ConfigID stays as it is.

A test should set the switches on a Z2024 and a Z2026 to hardware configuration with hex and some type code. It should check that the format box shows 2's Complement HEX and is disabled, and that the channel type follows the switch. After switching to software configuration, the format should return to Engineering Unit and the controls should be enabled again.